On the staff entry form, typing anything other than a number in the personnel code box and pressing save crashes the form with an unhandled conversion error, when the user should simply get a warning and be able to fix it. Separately, the cancel button ("انصراف") does nothing when clicked, so the user has no way to back out except closing the window.

Right now button4_Click opens the SqlConnection, builds the command and only then calls Convert.ToInt32 on txmeli.Text for the @id parameter. A blank box or a non-numeric entry throws FormatException (and a too-large value throws OverflowException), and nothing catches it. I'd rather check the input up front with int.TryParse before any connection is opened. If it fails, I show a Persian warning that the personnel code must be a number and return. Otherwise I pass the parsed id to the parameter, so the text is parsed only once. Wrapping the whole handler in try/catch would also stop the crash, but it would hide real database errors and leave the connection open. Validating first avoids both problems. The other fields are plain strings, so they need no check.

For the cancel button, button5 is set up in InitializeComponent but no Click handler is ever attached. I'll wire it to a button5_Click handler that calls Close. A test should check that empty, alphabetic and out-of-range codes show the warning and insert nothing, that a valid integer still saves as before, and that cancel closes the form.